In the main MDI window, reopening the task list or today's to-do view after the other one has been closed can wire refresh handlers to a form that no longer exists. Modal dialogs such as the lock/login screen are also never released after they close. Refreshing should only link forms that are really open, and dialog resources should be freed.

Today, tsmiBloquear_Click creates a frmLogin, shows it modally and drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so each lock leaves a form and its handles around until the finalizer runs. I'll keep the instance in a local, call ShowDialog, then Dispose it. The same pattern applies to the frmVisorPomodoros and other modal forms in the task grids. In the MDI menu handlers, the cross-wiring of OnRefrescar between listaTareas and todoHoy only checks for null. Once the user closes one of those child forms, the field still points at the closed, disposed instance. Opening the other form would then subscribe to or from a dead form, and refreshing could touch disposed controls. Adding an IsDisposed check alongside the null check seems the lightest fix. Clearing the fields in a FormClosed handler would also work, but it means more code.

Probably each handler already recreates its own form when that form is disposed; that still needs a look. A test should close one view, open the other, and confirm that no handler goes to the disposed form.